The journal entry line class keeps its line operation (the MD or DAL side chosen in the constructor) in a private field whose name says only that it holds "an enum". Every credit and debit setter, in both local and system currency, branches on that field, so a reader has to trace back to the constructor to learn what it means. Please give the field a name that says it is the line's operation. The class should behave exactly as it does now; the aim is only that its setter logic reads clearly for whoever maintains it next.

The line object takes a callaza_enum_JournalEntriesLineOperation in its constructor and stores it in callaza_i_enum. The four amount setters all branch on that value. The credit setter sets callaza_i_dCredit to zero when the operation is MD and to the incoming value when it is DAL. The debit setter does the mirror: zero under DAL, the value under MD. The two system-currency setters follow the same pattern on callaza_i_dCreditSys and callaza_i_dDebitSys, and they also set callaza_i_bSystemCurrency to true before branching. The getters just return the stored doubles.

The trouble is the name. The other fields carry a type prefix plus a meaning, such as callaza_i_dCredit, callaza_i_sShortName and callaza_i_bSystemCurrency. The operation field has only the type part, so when I read a setter I cannot tell what is being tested. I plan to rename it to callaza_i_enumOperation. That keeps the house prefix and naming style and adds the missing meaning. I prefer this to adding a comment or a wrapper property, because the field is only read in these comparisons and a clear name at each use is the simplest fix. I am not changing the constructor parameter callaza_a_enum here. It is only visible inside the constructor, where its role is obvious from the single assignment.

The comparisons must stay exactly as they are. Each setter keeps its MD/DAL pairing, the zeroing branch stays first, and the system-currency flag is still set before the check. If the enum has values other than MD and DAL, the if/else-if chains leave the amount untouched, and that stays the same too. Nothing in the rename should move a branch or swap an enum member.

Because the field is private, its uses are probably all inside this class: the declaration, the constructor assignment, and the eight comparisons in the setters. I still need to check whether the class is declared partial anywhere else in the project. I also need to check whether anything reaches the field by its name as a string, for example through reflection or a serializer, since a rename would silently break that. If neither applies, the compiler will catch any reference I miss.

There is no new behavior to test, so a test should pin down the existing behavior so the rename can be shown to be neutral. For a line built with MD, setting credit and system credit should leave them at zero, and setting debit and system debit should store the value. For DAL it should be the reverse. A system-currency setter should always turn on the system-currency flag, whichever operation the line has.